The scrolling image view breaks in ordinary use. Painting it before an image is assigned throws, and so does resizing it to zero width or height. Worse, just moving the mouse across it pans the picture as if the user were dragging. The view should paint cleanly with no image, survive a zero-size layout, and move only while the button is held down. After a release it should still glide as it does now. These failures crash or confuse forms that create the view before loading a picture or collapse it during layout.

Right now the resize handler frees the old back buffer and creates a new Bitmap from Bounds.Width and Bounds.Height. A bitmap cannot have a zero dimension, so collapsing the control throws. OnPaint calls DrawImage on this.Image with no null check, so the first paint before an image is set fails. OnMouseMove always shifts m_offset and sets m_velocity from the distance to the last point, whether or not a button is down. Plain hovering therefore scrolls the view.

My fixes are small guards. When either dimension is zero or less, the resize handler returns right after cleanup and leaves no buffer. I need to confirm that OnPaint's buffered branch tests for the buffer, so that a null buffer falls to its else path. In OnPaint, I skip the image draw when Image is null but still blit the buffer.

For the mouse, I could check e.Button. But the control already tracks the drag anchor in m_mouseDown, and OnMouseUp marks the release by setting its Y to -1. Returning early on that value keeps one source of truth. It also fits the glide, since the timer runs only after release. I still have to check the initial value of m_mouseDown, so that a move before any press is ignored too.

The header comment should now say drags, not moves, shift the offset. A test should paint the view with no image, set its width to 0 and back, and then load a 480-wide image, red on the left and navy on the right. It then sends two moves with no press and checks that pixel 150 is still red. Next it presses at 200 and moves to 100, a 100-pixel drag, and checks that the same pixel is now navy.